When the pause menu's "back to menu" or "exit" button is blocked by Simulation.Functions_inst.notAllow(), OnGUI returns early and leaves the GUILayout area open. This unbalances the layout for that frame and can cause GUI errors, right when the confirmation dialog should appear. The blocked path should close the layout cleanly.

In the Pause OnGUI handler, both the menu button and the exit button set their "are you sure" flag and then check Simulation.Functions_inst.notAllow(). If it returns true, the handler returns right away so that the next OnGUI pass shows the confirmation dialog. That return happens inside a GUILayout area, and the matching GUILayout.EndArea() further down never runs. Unity expects Begin/End calls to be balanced within each pass. An area left open on an early exit probably produces layout errors or a mismatched GUI state during that pass.

The fix is to call GUILayout.EndArea() just before each early return. I am choosing this over changing the control flow so that the return falls through to the shared end of the function. It keeps the existing pattern and the meaning of the flags unchanged. I still need to check whether the code at these two spots is nested inside any other Begin call that would also need closing. A test should pin down that pressing either button while notAllow() is true logs no GUI layout error and that the confirmation dialog appears on the next pass.